The press command works for a screen's GUIButtons, but a mini-game's buttons cannot be pressed by name. Examples are the pause popup's resume and back buttons in the race and chicken games. Scripted runs need to pause, resume and leave mini-games the way a player would.

Today the press command takes the first open screen. It looks among the view's children for a GUIButton whose buttonName matches. If that button is missing, or its m_mouseUpListener flag is not set, the code goes on to wire it. Mini-game buttons are MiniGameButton components, not GUIButtons, so the search never finds them. The pause popup's btn_reprendre_jeu and btn_retour_02 get placed in the blank views for minijeu_course_root and chicken_amyne_root, but the command still cannot reach them.

A MiniGameButton is probably pressed by the game's own hit test, which calls OnPressed once the pointer is over it. Faking a pointer position plus that hit test would be fragile. Instead I look for a MiniGameButton by its GameObject name, searching inactive children too, and send it "OnPressed". I check this before the GUIButton lookup and return at once, so a mini-game button never goes down the wiring path. A test should pin that pressing btn_reprendre_jeu in a paused race resumes play, and that ordinary GUIButtons still press as before.